The repository code has naming clutter that makes it harder to read. In the method that decides whether entry into a survey question group should be disabled, the incoming survey item is copied into a second local under a different name, so readers have to track two names for one object. The wider cleanup also gives a few misleading names accurate ones. The goal is clearer code that behaves exactly as before: the same routes and hiding rules still lock a group under the same conditions.

Right now UpdateModelItem takes a surveyItem parameter and at once assigns it to a local named thisQuestion, then uses only thisQuestion. It checks two sources. One is the route rows whose NextSurveyItemId matches this item. The other is the hiding rows whose HideSurveyItemId matches it. Each is filtered to rows whose source item is still in SurveyItemExcludingChildItemsAfterValidationCollection. For each such row, it sets DisableEntryInGroup when no validated response exists for the triggering item and the trigger's group, looked up through SurveyItemData.Get, differs from this item's SurveyItemGroupId. The alias adds nothing. It is a plain reference copy, never reassigned, and it makes the lambdas look as if they capture something other than the parameter.

I'll drop the local and refer to surveyItem directly in all four places: both Where filters and both group comparisons. Capturing the parameter in the lambdas behaves the same as capturing the local, because neither is ever reassigned. So the filter results and the disabling condition stay identical. I'm not renaming the parameter or restructuring the two near-identical loops into one helper. That would widen a change meant to be purely cosmetic.

The same pass renames other misleading identifiers. The map delete method gets a name that says it takes a SurveyItemId, and its caller is updated. A list of PhotoInfo objects is no longer called photoIds. Any other callers of the old delete method name probably need updating too, and a build will catch them. Existing tests for group disabling should pass unchanged. A test worth having is one where the trigger is unanswered and in a different group (disabled), and one where it is answered or in the same group (not disabled).